The progress/status form can be called before its window is ready: calling SetCaption, GoTo or End right after starting it can fail, because Invoke needs a window handle that may not exist yet. These calls should wait until the form is fully up so callers can use them at any time.

Right now SetCaption and GoTo build a parameter array and call Invoke straight away. End calls Invoke with EndProgress when the `stopped` field is true. The form probably runs on its own UI thread, so a worker that calls these methods just after starting it races with the handle being created. Invoke on a control with no handle throws, or the update is lost. I want a wait handle, `statusInitEvent`, that the form signals once it is shown and its handle exists. Each public entry point blocks on it before touching Invoke. Checking InvokeRequired or IsHandleCreated and skipping the call would silently drop captions and progress values, so blocking is better.

The event has to be a ManualResetEvent so that, once set, every later WaitOne returns at once and does not consume the signal. I still need to create it and set it in the form's load or shown handler, which is likely elsewhere in this class. A test should start the form and immediately call SetCaption, GoTo and End from another thread, with no exception and with the caption and value applied.